The AISystem field that tracks which patrol point an AI is heading to is named iRandMoveIndex. That name says the movement is random. It isn't. The patrol code walks m_gaurdPosArr in order and wraps back to the start, and the runner logic picks between the next two guard points. The misleading name makes the patrol and flee code harder to read and maintain. The field should get a name that says it indexes the guard-position array. Behaviour must stay exactly the same.

The private int iRandMoveIndex is used in two places in AISystem. The patrol routine reads m_gaurdPosArr at the current index, post-increments it, and resets it to 0 once it reaches m_gaurdPosArr.Length. The runner routine pre-increments it and wraps to 0 at Length. It also computes nextIndex with the same wrap. If m_WarnObject is set, it switches to nextIndex when that point lies at a larger angle from the watched character. Nothing about it is random. The value is always a position in m_gaurdPosArr, and the field's doc comment ("號碼記數") only calls it a counter. The "Rand" in the name is the whole problem.

I'm renaming the field to iGaurdPosIndex so it reads alongside m_gaurdPosArr. I'm keeping the existing "gaurd" spelling on purpose. Writing "guard" here would leave two spellings for the same concept in one class, and correcting the array's name too is a wider change than this calls for. A plain rename is enough. Reworking the index logic, for example merging the two increment styles, would change behaviour, and that isn't the goal. The field is private, so references outside AISystem are unlikely. I still want a project-wide search for iRandMoveIndex in case something reaches it by reflection or through a serialized name. Every use inside the class must move over, or it won't compile.

No logic changes, so existing behaviour is what a test should pin down. Stepping patrol through an array of N points should visit 0…N-1 and then wrap to 0. With a single point, both routines should stay at index 0. With m_WarnObject set, the runner should choose between index and nextIndex by comparing the two angles, the same as before the rename. An empty m_gaurdPosArr is still guarded by the Length > 0 checks.